The project does not build at the moment. Code that splits image rows across parallel workers, and code that reads one colour channel of a bitmap row by row, both call helpers that are not there. I want those helpers to exist with the shapes the callers already use. Rows must split into at most the requested number of chunks, each chunk made of whole steps, and together the chunks must cover every row. Channel reads must return exactly the bytes of the requested rows, clipped at the bottom of the image. Without this, nothing runs, including the new tests.

The bitmap wrapper already has a method that returns a B, G, R tuple by calling Pixel_read(y, channel, height) once per channel, and the palette code calls PTask.Tsk_init_ary(out count, out start, para, length, step). It uses start[i] to start[i + 1] as each worker's row range. Both calls have to resolve, so I'll add the helpers with exactly those signatures rather than rewrite the callers. I'll also add one-row Pixel_read_bgr and Pixel_read_bgra conveniences next to them, since that is the common case.

For the splitter I count whole steps as (length + step - 1) / step. The chunk count is that number capped by para and never below 1. Boundary i is steps * i / count, multiplied by step and clamped to length. I compute it in long so the multiply can't overflow on large inputs. With this, start[0] is 0, start[count] is length even when length is not a multiple of step, and no chunk is empty while there are at least as many steps as chunks. When length is 0, count stays 1 and the only chunk is empty, so Parallel.For over count still works.

For the channel read I assume 32-bit pixels stored B, G, R, A, so the channel is every fourth byte, starting at Scan0 + Stride * row + channel. I compute the row offset in long. The height is clipped to Height - y so I never read past the bottom. A y beyond the bottom would make that negative, and the allocation would throw, so callers still need to pass a row inside the image. Other pixel formats are probably not reaching this path, but that is worth checking.

The tests should pin down these cases:
- Chunk boundaries run from 0 to length, only increase, land on multiples of step except the last, and number at most para + 1.
- A small bitmap with known colours gives back each channel correctly.
- A request that runs past the last row comes back shorter.